The settings loader in the Setup class reads every registry value through the fully qualified path global::Alvono.Obretix.Utility.SafeRegistry. This makes the Load method hard to read, because each line repeats the whole namespace ahead of the part that matters: which value is read and what its default is. Other files in the service follow the same pattern. I want the settings loading to read cleanly and match the ordinary style of the codebase. Behaviour has to stay exactly as it is, with the same values, the same defaults and the same handling when the registry key is missing.

Load opens the setup subkey under the Obretix key for reading and fills in verboseLog, disableConcurrentConnections, disableReporting, schedulerInterval, sessionTimeout, pop3CommandDelay and nextMessageDelay. Each one goes through SafeRegistry.ReadBool or ReadInt with a default of false, 1, 5 or 0, wrapped in TimeSpan.FromMinutes or FromMilliseconds where needed. Every call spells out global::Alvono.Obretix.Utility.SafeRegistry. The global:: prefix suggests someone once worried about a name clash, though I can't see why. The calls are made before the null check on registry, so the helper presumably copes with a null key already. I'm not changing that.

The fix is to add using Alvono.Obretix.Utility; at the top and call SafeRegistry directly. A using alias is another option, but a plain namespace import is what the file already does for System.IO and Microsoft.Win32. It is also what I'm doing in the other file that reads activity counts with SafeRegistry.ReadInt. The risk is ambiguity. If another type named SafeRegistry is reachable from Alvono.Obretix, or a namespace under it has that name, the short form could resolve to it or fail to compile. I'll check that no such type exists, and the build will confirm it. The arguments, defaults and unit conversions stay exactly the same.

I'm making small readability cleanups in nearby files at the same time, such as shortening the Pop3Protocol construction, moving the result local in GetHostEntry into the catch block and dropping a needless local in the routing loop. None of these should change behaviour. No new test is needed beyond a clean build. An existing settings test, if there is one, should still show the same defaults when the setup key is absent: verbose off, a one-minute interval, a five-minute timeout and zero delays.